The helper that shows the OTP window is in namespace FI_TransDesigner.Helpers. Its `Enums` references no longer bind to CalroVio.Enums, because the FI_TransDesigner.Enums namespace gets in the way. The file should build again and use CalroVio's enums, and it should stop importing namespaces it does not need.

The file uses `Enums.…` on the assumption that the project-wide alias `Enums` means CalroVio.Enums. C# name lookup does not work that way here. Inside `namespace FI_TransDesigner.Helpers` the compiler checks the enclosing namespaces first. It finds FI_TransDesigner.Enums before it reaches any compilation-unit or global alias, so the alias is hidden. The same problem probably affects the sibling helpers in this namespace.

I could qualify every use as CalroVio.Enums, but that touches every call site. I could rename FI_TransDesigner.Enums, but that affects code beyond this folder. A using alias placed inside the namespace block is checked before the outer namespace, so one line fixes it. I'll add a comment explaining why the alias is there. If the alias sat at the top of the file it would still lose to FI_TransDesigner.Enums.

While I'm in the file I'll drop the TellaDex.Repository, FI_MessageLib.Constants and FI_MessageLib.Functions usings, which this helper probably no longer needs. The build has to confirm that nothing still relies on them. A test should check that the file compiles and that the OTP action values resolve to the CalroVio enums.